On Mono, the print preview shows a landscape card on upright paper, rotated, so the user cannot see the card the way it actually lies. The preview should show a landscape card as wide and a portrait card as tall. Switching the card to portrait and previewing again should give tall pages. Printing must not change: a duplex landscape card printed to the PDF printer should still produce two upright 242×152 pages with no rotation flag. The existing print test only checks that some file appears, and it should be tightened to confirm this.

Before showing printPreviewDialog, the print routine sets printDocument.DefaultPageSettings.Landscape from the card's LandScape flag, sets Duplex from PrintDuplex, and sets DocumentName. It then shows the preview and prints if the result is OK. From what I can tell, Mono's preview sizes each page from the paper's width and height and ignores Landscape. So a landscape card is previewed on portrait-shaped paper and comes out turned. The printed output follows its own path, and as far as I know it comes out fine.

The narrowest fix is to change only what the preview sees. Just before ShowDialog, if the settings are landscape, I swap the PaperSize to a new one with the same name and height and width exchanged, and clear Landscape. After the dialog returns I put back the original PaperSize and set Landscape again from the card. Because the real print uses the original settings, it is untouched. I store the DialogResult in a local before restoring, so the settings are already correct when Print runs. I chose not to rotate the graphics inside PrintPage, because that handler is probably shared with the real print and the PDF would also rotate. A portrait card skips the swap, and setting Landscape to false does nothing for it.

The print test needs to be stronger. It should create the PDF folder, record which files were already there, and make the card duplex with text on both sides. It should go through the designer's DoPrint with the dialog accepted, then poll until a new file contains %%EOF. From that file it should assert exactly two MediaBox [0 0 242 152] entries and no "/Rotate 90". That shows the print still produces upright card-sized pages.

A new preview test hooks PrintPage and records whether VisibleClipBounds is wider than it is tall. It previews a landscape duplex card, checks that DefaultPageSettings.Landscape is still true after the dialog, switches to portrait with tsCardPortrait, and previews again. It expects true, true, false, false. The Shown handler forces the preview control to refresh so that the pages are actually rendered.